Several connection classes do not round-trip their own connection strings, and some connection tests fail for no real reason. A server string that includes a port loses the port when parsed back. The SQL Server reader ignores the "Server=" and "Database=" keys its own builders write. Two configurations that differ only in server compare as equal. The file-based test looks for the database file in the current directory instead of the data directory. The OLE DB-style server test drops Data Source when no database is set and passes a Provider key that SqlConnection rejects. All of these should work.

Several small faults share one theme: the connection classes do not read back what they write, and their server tests check the wrong thing. In the class that writes lower-case "server=" and "database=", SetVarsByConnectionString splits on ';' and matches only those two keys. When a server carries a port, it is written as a separate ";Port=n" part, so parsing restores the host and silently drops the port. I will add a branch for "Port=" that appends ":" and the port number to Server. This follows the existing exact-prefix matching instead of bringing in a case-insensitive parser, which would change how other keys behave. One edge case matters: the join assumes "server=" comes before "Port=", which is the order the builder probably writes. If Port came first, the later "server=" part would overwrite the result. That needs checking against the builder.

The file-based TestServerConnection calls File.Exists on the stored relative name, so it resolves against the current directory. The connection string itself points at |DataDirectory|. I will read "DataDirectory" from AppDomain.CurrentDomain.GetData, fall back to BaseDirectory when it is empty, trim leading slashes or backslashes from AttachDBFilename, and combine the two. Trimming matters because Path.Combine returns the second argument unchanged when it is rooted. A leading separator would otherwise discard the directory. A drive-qualified absolute path still wins, which is reasonable. I still need to check how AttachDBFilename behaves when it is null. The old File.Exists(null) returned false, but calling TrimStart on null would throw.

In the SQL Server class, the reader accepts "Data Source=" and "Initial Catalog=", but the builders write "Server=" and "Database=". A string built by the class gives back neither value. I will accept both spellings in the same if/else chain rather than change the builders. Changing the builders could affect stored strings or other callers that expect the current keys. The same class's equality check compares packet size, trusted connection, encrypt and prefix but not Server. Two configurations aimed at different hosts therefore count as equal, so Server joins that comparison. I should look at GetHashCode in case it needs the same field.

The OLE DB-style builder starts with "Provider = sqloledb;" and adds Data Source only when Database is non-empty. For a server-level string, Database is often empty, so the string has no server at all. Data Source should always be included. Only the database belongs out of a server-level string. The test and open paths also pass this string to SqlConnection, which does not accept a Provider key. I will add a private helper that splits on ';' and drops any part that, after trimming leading space, starts with "Provider" ignoring case. The helper handles the spaced "Provider = " form. I will apply it to the builder's return value and to both places that construct a SqlConnection, so a string passed in from outside is cleaned as well. The builder then no longer returns a Provider part. Callers that expect the OLE DB form from that method probably need a look.

I prefer a helper over removing the Provider prefix from the builder outright. The class still models an OLE DB string elsewhere, and caller-supplied strings need the same filtering.

Tests should check each of these behaviours. A string such as "server=h;Port=5432;database=d" should parse to Server "h:5432". A string built by the SQL Server class should parse back to the same Server and Database. Equals should return false when only Server differs. The file test should succeed when the file sits under a set DataDirectory and when the name has a leading backslash. The OLE DB server string with an empty Database should contain Data Source and no Provider part.